FightResourceManager looks up only the first 33 fight-screen objects, Monkey through MonkeyScratch2. The Normal1–Normal7 and EffectNormal1–EffectNormal6 hit effects that FightGameFlow counts on never get located. Every UIObjList entry should be found, so those hit effects can be used.

Right now FightResourceManager holds 33 path strings, ending at "65_Fight/Left/Scratch/Scratch2", and a GameObject array sized with a literal 33. UIObjList goes further, into the hit effects Normal1–Normal7 and EffectNormal1–EffectNormal6, before Total. Those slots have no path and no storage. Anything in FightGameFlow that counts on from Normal1 or EffectNormal1 would probably index past the end of the array or get nothing.

The fix is to add the 13 effect paths under "65_Fight/" in enum order and size the array from (int)UIObjList.Total. That keeps the array in step with the enum automatically, where a new literal would drift again. The enum summary, the name-list comment and the "all 33 are found" retry comment must all stop citing 33. The search loop never reaches Finish while one object is missing, so the scene must really contain every effect object. A test should build the fight scene with those objects and check that the lookup finishes.